The settings editor enables or disables six Y-axis deflection fields according to `RTDeflectionMethod`. These are DeflectionY1Gain, DeflectionY2Gain, DeflectionKError, Y1MinPinchPressure, Y2MinPinchPressure and CompActiveDelay. The check compares against an `ERTDeflectionMethod` member that no longer matches the enum's "no deflection" value, so the file does not build against the current enum. The fields should be editable only when real-time deflection is actually in use.

Inside the `switch (idx)`, each of cases 0 through 5 matches a field name and returns whether `RTDeflectionMethod` differs from `ERTDeflectionMethod.Off`. The enum's "no deflection" member is now `None`. Code elsewhere is being aligned the same way: `DeflectionDoneByPLC` moves from `Nothing` to `None`, and the `ECrowningMode` and `EOutputs` checks move from `NotUsed` to `None`. So `Off` is probably no longer a valid member and this comparison has to follow. I keep the rule the same: a field is enabled whenever the method is anything other than none. That way these editor checks agree with `DeflectionDoneByPLC` instead of each call site naming its own off state.

I could pull the repeated expression into one helper, or reuse `Parameters.DeflectionDoneByPLC`. But that property reads from `MLib`, while this code reads from `EditSettings`, the copy being edited. Unsaved changes must drive the enable state, so I keep reading `EditSettings` and only swap the member name in all six cases. The method's behaviour for other indices and names stays as it is. A test should load edit settings with the method set to `None` and confirm all six fields report disabled. It should then set a non-none method and confirm they report enabled. It is also worth searching for any remaining uses of `Off`, `Nothing` or `NotUsed` against these enums.